With action autosave turned on, finishing a cutscene sequence should write an autosave, but it usually does not happen. The player only gets a save from the last earlier point, so progress through sequences can be lost. The autosave should be written once the sequence has ended and the player can act again.

Right now the savegame component subscribes to SequencePlayer.ActiveChanged. When it sees the sequence go inactive and ActionAutosave is on, it calls CanSave() and, if that passes, autosaves straight away. The trouble is that the sequence's blocks are only lifted after this event fires. So CanSave() probably still returns false at that moment and the autosave is silently dropped. Calling Autosave() without the check would save in a state the player can't yet interact with, so I won't do that. Instead the handler will only set a pending flag, and the per-frame update will, once CanSave() allows it, clear the flag and then perform the autosave. The pending flag has to be reset when the game context changes, so a stale request can't fire into a new or unloaded game.

The test starts a new game and notes the autosave's creation time. It turns ActionAutosave on, uses the e01c01 door, and waits for its sequence to start and end. Then it waits for a newer autosave. The setting is switched off again in a finally block. The same test should also confirm that the episode-end autosave still works: win the e01c02 table minigame, and once the game is back at the main menu, expect an episode-complete autosave targeting episode_02 for chapter e01c02.